In Enemy12SmallLineMusashinoSub's DestroyMySelf, the local variable holding the instantiated fade-away effect is named gameObject. That name shadows the inherited Component.gameObject property, so the method is confusing to read and risky to extend. A later edit could easily act on the enemy itself by mistake. I want the local given a distinct, descriptive name, with behaviour left exactly as it is.

Right now DestroyMySelf instantiates fadeawayEnemySky and stores the result in a local named gameObject. It then offsets that object's position by 1.5 units left or right depending on modePos, and sets coinCountBase, coinRangeMin, coinRangeMax and coinPicture on its FadeawayEnemy component. After that it plays soundPoyo. Further down, under the 自身を破壊 comment, the enemy probably destroys itself, which would normally be written using the inherited gameObject. With the local in scope, any plain reference to gameObject inside this method means the spawned effect, not the enemy. If someone later adds code after the local is declared, Destroy(gameObject) would silently target the wrong object.

A pure rename is the fix. I'll call the local fadeaway and update every use of it: the Instantiate assignment, both position assignments, and the four component field writes. I could also cache GetComponent<FadeawayEnemy>() once, but that goes beyond a naming cleanup, so I'll leave the repeated lookups. No other file refers to this local, so nothing else needs to change. The thing to check, or test, is that destroying one of these enemies still spawns the effect at the same offset with the same silver coin settings, and still removes the enemy.